The converter classes are hard to read because of vague local names such as `text` and `instance`, fully qualified `global::` type references, and magic numbers for alignment and borders. I want these cleaned up so each name says what it holds, with no change in behaviour.

In `PresentationConverter.ConvertFile`, a local called `text` holds the input file name without its extension plus ".pdf". It is only passed to `PdfUtilities.StampMetadata` when `AppSettings.StampDocumentProperties` is set, so it is really the title stamped into the PDF metadata. Renaming it to `title` makes that call read correctly. The value and the conditions stay the same. I am not adding a helper or changing how the name is built.

The same cleanup goes across the sibling converters. In `ImageCombiner`, `text` becomes `imagePath` and `instance` becomes `image`. The literal 1, 5 and 0 give way to `Element.ALIGN_CENTER`, `Element.ALIGN_MIDDLE` and `Rectangle.NO_BORDER`. The `global::` prefixes are dropped in `WordConverter`, `PdfEncryptor` and `ImageCombiner`. Short names like `Document` and `Image` are probably ambiguous with other imports, so each file's usings need a look to make sure the short names resolve to the iTextSharp and Aspose types as before. A test should confirm that stamped metadata still carries the "<name>.pdf" title.